The drop-down editor service still reaches the owner's custom draw host through a method call. Elsewhere, the owner's accessors are becoming properties. This code should read the host as a property, so the service compiles against the updated owner. The modal drop-down behaviour should stay unchanged.

At present, DropDownControl resets dropDownClosed. If the owner returns a custom draw host, it focuses that host, sets its Child to the editor control, pumps WF.Application.DoEvents until CloseDropDown sets the flag, then clears Child and resets IsDropDownOpen. Four of these steps call CustomDrawHost() as a method, up to four times. The owner side is probably being reshaped so that CustomDrawHost is a property, the way the editor control's UITypeEditor accessor is becoming a property in the paint code. The method-call form would then no longer compile.

I'll switch every call site here to property access and leave the logic alone: the null check, focus, child assignment, the loop and the cleanup all stay as they are. I could cache the host in a local, but that would be a separate behavioural question, because the host could change during the loop. I'll keep reading it fresh each time. A test should check that a null host returns at once, and that a non-null host ends with Child cleared and IsDropDownOpen false once CloseDropDown runs.